When the start or end point of a track has no resolved address, the fallback lookup that runs after the indexed location search is too narrow. It should try whatever further address search is appropriate, so endpoints get resolved more often instead of staying empty.

Right now, when adr[start] or adr[end] equals LocationAddr.Empty, the code calls aa.SearchAddressByLocationIndex with the point's latitude, longitude and the distance dis. That fills addrID, distance and baseID. The result then always goes through FindAddressNoSurface. As its name suggests, that helper handles only one kind of fallback, probably the case where no surface-based match exists. So endpoints needing a different follow-up search stay unresolved or are resolved poorly.

I want one entry point that decides which follow-up search to run, and I'll call it in both places instead of the narrow helper. I'll keep the signature the same (data, index, current LocationAddr, dis) so both the start and end branches change the same way. FindAddressNoSurface probably becomes one branch inside the new method, and I still need to check its other callers. Tests should cover an endpoint whose indexed search succeeds, one where it finds nothing, and the case where start equals end.